Tidy a few spots in the certificate-handling code that carry needless clutter: a doubly parenthesised condition on the "-cleanAlias" argument check, an unused local that reads the timestamp response status, and a certificate-list helper that uses a temporary variable for no reason. Behaviour should stay exactly the same.

The argument loop compares `s` against "-cleanAlias" inside an extra pair of parentheses. That does nothing, and it reads as if a second condition had once been there. In the timestamp path, `stNum` is assigned from `timeStampResponse.Status` and then never used, so the compiler probably warns about it. `seznamCertifikátů` declares a collection, assigns `store.Certificates` to it and returns it. I can return the property directly, because it is the same value.

I considered using the status value instead of dropping it, for example by checking it before `tsMatches` is computed. That would change behaviour, though, and this is only meant as cleanup, so I just remove the local. Reading `Status` should be a plain property read, so removing it should not change what happens. Everything else, including the stream close, stays as it is. No test needs to change. Existing runs with `-cleanAlias` and with timestamping should behave the same as before.